The stage data class hardcodes the number 1 as "the first common chapter" in several places: the default server max chapter, the default-unlock rule for a chapter's first stage, and the chapter-unlock pass. Elite and hero chapters already use named minimums. This makes the common path easy to miss if chapter numbering changes, and it reads inconsistently. Several loops and lambdas also use terse names (num, n, lhs) that hide what they index. I want the common chapter handled like elite and hero, with clearer local names. Gameplay behaviour must stay exactly the same.

Today the class uses the literal 1 for the common chapter in three places. The reset method seeds mServerMaxStageChpaterDic with 1 for eStageType.eCommon. The stage-table loader treats a stage as open by default when data.mChapter == 1 and mStageOrder == 1. After the server data is applied, JudgeNextChapterUnlock(1) runs. In all three places the elite entry beside it uses MIN_ELITE_CHAPTER, and in the reset and the unlock pass the hero entry uses MIN_HERO_CHAPTER. The common case means the same thing but is spelled as a bare number.

The problem is maintainability, not a bug. If someone changes where common chapters start, they have to find three scattered 1s. In the default-unlock condition the 1 is especially easy to confuse with the stage-order 1 a line below it. I'll reference a common-chapter minimum, named on the pattern of the elite and hero ones, everywhere chapter 1 means "first common chapter". I still need to check that such a constant is declared next to MIN_ELITE_CHAPTER and MIN_HERO_CHAPTER. If it isn't, I'll add it there with the value 1 so nothing changes at runtime.

I'll leave the stage-order comparison to 1 alone. That is an ordinal inside a chapter, not a chapter number, and folding it into the same constant would mix two unrelated ideas.

While I'm here I'll rename the opaque locals. In the chapter award loop, num becomes awardIndex. The loop still runs from 1 up to but not including 4. It tests bit awardIndex - 1 of AWARD_COUNT and records the 1-based index in mGainAwardList. In C#, subtraction binds tighter than the shift, so the expression still reads as 1 << (awardIndex - 1). The rename must not add or drop any parentheses that would change that. In both skill-slot blocks, n becomes slotIndex. The bounds checks against mSkillSlotStageData.Length and mHadOpenSkillSlot.Length stay as they are, and so does the zero check on mOpenSkillSlot. In the new-unlock notification, the Where lambda parameter becomes stage instead of lhs, since it is a filter predicate and not a comparison.

Nothing outside this class should need to change. All of these edits are either local names or a constant with the same value. If the constant turns out to already exist and other code still uses a literal 1 for the common chapter, that is worth a separate look, but it doesn't belong in this change.

A test should confirm that behaviour is identical. After a reset, the common entry in the server max chapter dictionary is still 1. Stage 1 of the first common chapter and stage 1 of the first elite chapter are still unlocked by default. The chapter-unlock pass starts from the same common chapter as before. An AWARD_COUNT with bits 0 and 2 set still gives mGainAwardList the values 1 and 3. A stage whose mOpenSkillSlot is out of range is still ignored and causes no index error.